The J29 journey test says a four-finger hold "in the match" opens the cheat panel and its addbadge command credits badges. Yet it sits in the lobby and matchmaking suite and only enters the lobby before touching the screen. So it never checks the gesture where players use it, inside a running battle. The J29 coverage should live with the battle tests and run against a battle that has actually started. It should keep the same checks: the panel appears only after the hold, it sits under the UI root, unknown commands just clear the field, and addbadge raises the wallet by the given amount.

Right now J29_AFourFingerHoldInTheMatchOpensTheCheatPanelWhoseCheatAddsBadges sets itself up with EnterLobby(false, out other). It registers the CheatSetting prefab through a local RegisterCheatPanel helper, holds four touches for 3 frames of 1 s each and asserts no panel yet. It then runs up to three more such frames until an LFCheatPanel exists. After that it drives the input through a local Enter helper and waits with Until for the badge total to rise by 50. The name promises a match, but the setup is only the lobby. The test also sits among rooms and "_game" loadings, where it does not belong.

I'm moving the whole test into the battle suite and not patching the setup here. That suite already starts real battles, and I'll use StartedBattle with Survival and SurvivalScene01 there. The hold then happens in the state the gesture is meant for. The battle file has its own Add helper and a RunSeconds wait. It probably lacks this file's Prefab and Until helpers, so I'll build the inactive CheatSetting GameObject inline. For the badge I'll wait with EngineLoop.RunUntil, with a short sleep per frame so the server's async reply has time to arrive. The two small helpers, RegisterCheatPanel and Enter, exist only for J29, so they go with it. I still need to search this file for other callers before deleting them.

The timing checks need care. The panel must not exist after 3 s of held touches, and must appear within the next 2 s. That keeps the spirit of "held 4 s" without tying the test to one exact frame. Touches must be cleared after the panel opens so later frames don't reopen it or leak into other tests.

The moved test should still pin down these things. The panel's parent is UIRoot.list[0].transform. Submitting "fly 1" leaves the input empty and does nothing else. Submitting "addbadge 50" raises LFUserData.Instance.WalletV2.Badge by exactly 50 from its value before the command. Keeping the J29 prefix keeps the journey numbering consistent across suites.